The Frm_CustomPrint_曲线图 form's Resize, FormClosed and Load handlers still carry the FrmQ_采购曲线图 prefix, a different, purchasing-specific form name. That misleads anyone reading or searching the code. The handlers should be named after the form they belong to, with behaviour unchanged.

The form is named Frm_CustomPrint_曲线图 in the designer, but its event handlers are FrmQ_采购曲线图_Resize, FrmQ_采购曲线图_FormClosed and FrmQ_采购曲线图_Load. That prefix names a different, purchasing-specific form. The Resize handler ignores resizes that happen before initialisation finishes and swallows a failing refresh. FormClosed has an empty body. Load builds _ReportFile from global_Set.ReportPath and _oCustomReport.FileID. None of these bodies needs to change. Only the names are wrong.

I'm renaming all three to the Frm_CustomPrint_曲线图_ prefix, so they match the Name set in the designer. The designer wires FormClosed, Load and Resize to these methods by name, so those three subscriptions must change too, or the build fails. Load lives in a separate partial file, so it gets renamed there. I should still search the project for any other reference to the old names. A test only needs to confirm that the project compiles and that loading, resizing and closing the form behave as before.